The telegram filter no longer matches the enumerations the rest of the project now uses for start delimiters, FDL function codes, SAPs, layer‑7 DP services, MSAC2 service types and the request/response flag. The dialog, query builder and telegram handler have already moved to the new names, so the filter's layer‑2 and layer‑7 checks refer to values that no longer exist and the project cannot be built. The filter should accept and reject telegrams against the current enumerations, so that filter settings made in the UI keep applying to captured Profibus traffic.

The filter decides per telegram in CheckForL2Data and CheckForL7Data whether it passes. In layer 2 it rejects when no layer‑2 service is present, lets short acknowledgements (start delimiter 0xe5) through when the decoded layer‑7 service is one of a fixed set, then checks the start delimiter against m_dicFilterL2StartDelimiter, folds high‑priority function codes onto one dummy code before the function‑code lookup, and checks source and target SAP. In layer 7 it rejects when m_lLayer is at least 2 and no DP service is present, checks m_dicFilterL7DPService, then derives an MSAC2 service type from the DP service, the PRM flag and the first data byte (0x5e, 0x5f, 0x51) and checks m_dicFilterL7Msac2.

Every one of these steps names enum members that the shared definitions have renamed. The other files already key their dictionaries with the new members: the start‑delimiter check boxes, the function‑code check boxes and the query‑string tables. The telegram handler's initial last‑FDL‑service value is now eServiceS2.eUnknown. So this file has to follow. Adding aliases to the enums would let the old code compile, but it would leave two names for one value and the dictionaries filled by the dialog would still be keyed by the new ones, so I rename here instead.

Most renames are one to one: the "nothing" sentinels become eUnknown on eServiceS2, eServiceS7 and eMSAC2. eSAPS2 becomes eSAP. ePrmS2.Request becomes eReq. The start delimiters gain an e prefix. The five high‑priority function codes I fold are eSDAHigh, eACKnegRDH, eSRDHigh, eACKnegDH and eSDNHigh, and the dummy they fold onto is now eSRDLow. The DP service cases become eDPV1_C2Initiate, eDPV1_C2Read, eDPV1_C2Write, eDPV1_DataTransport, eDPV1_C2Abort, eDPV1_Write and eDPV1_AlarmAck. For the 0xe5 shortcut the accepted layer‑7 services are eDPV1_Write, eDPV0_SetPrm, eDPV0_ChkCfg and eDPV0_SetPrmExt. The SC filter key becomes eSC.

The MSAC2 enumeration is coarser now. There is no member for alarm acknowledge, notification indication, unknown ID or alarm notify, so those branches map to eMSAC2.eUnknown. Because the final check skips eUnknown, such telegrams no longer pass on the MSAC2 filter alone. They can still pass through the DP‑service check, which runs first. The class‑1 write and the class‑2 write both map to eWrReq and eWrRes now, so one MSAC2 check box covers both. I want to state that plainly rather than hide it.

Edge cases: m_byData[0] is still read in the read, write and data‑transport branches, as before. The dictionary lookups index by the telegram's own enum value. If a dictionary was not filled for a value, the lookup probably throws, so whatever fills m_dicFilterL2SourceSAP, m_dicFilterL2TargetSAP, m_dicFilterL7DPService and m_dicFilterL7Msac2 still needs a look to confirm it covers every value of the renamed enums. The dialog comment says only five start‑delimiter values get a check box, which fits the five cases here.

A test should feed telegrams through both checks. It should cover each start delimiter. It should cover a 0xe5 telegram with each of the four accepted layer‑7 services, and one without. It should check that a high‑priority function code follows the eSRDLow filter setting, and that an eUnknown SAP is skipped. For layer 7 it should cover the read, write and data‑transport branches with matching and non‑matching first bytes under both PRM values, and confirm that a non‑matching first byte and an alarm acknowledge do not pass on the MSAC2 filter alone.